Across the ZWTraffic lights window code, local names are misleading or sloppy. Examples are a new layer record called `LayerTable`, placeholder names like `x`/`y`, `tr2`, `tmp_trace`, and a misspelled parameter `SingalYellow`. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this utility, when the layer table `lt` lacks `layerName`, the code creates a `LayerTableRecord` and stores it in a variable named `LayerTable`. It sets its `Name`, calls `lt.UpgradeOpen()`, adds the record to `lt`, and registers it with `tr.AddNewlyCreatedDBObject`. Calling the record `LayerTable` invites confusion with `lt`, the actual table. It also uses PascalCase for a local. I'll rename it to `layer`. This is a pure rename inside the `if` block, though the name still must not clash with a local declared in an enclosing scope. The surrounding logic stays as it is, including the existing comment about `UpgradeOpen`.

The same cleanup runs through other files. `x`/`y` become `layerName`/`ids` around `Tools.PutEntitiesOnLayer`, which also removes the repeated string reassignment. The sweep also renames `tr2`, `tmp_trace`, `EntityData`, `Tr`, `_LS`, `LS` and `L`, and fixes `SingalYellow` together with its XML doc `param` tag. No test should change. Building is the main check, plus confirming that layer creation still puts entities on the layer.